When the shortcut settings file can't be read or saved, the warning can be silently dropped, for example when no logger exists yet. Such failures should always be reported, so users learn why their shortcuts reverted to the defaults or were not saved.

Today the read path catches any exception while loading FilePath, warns through Plugin.Log?.LogWarning, and falls back to each action's Default. The save path wraps File.WriteAllText in a try/catch that warns the same way. The null-conditional means that if Plugin.Log is still null, probably because shortcuts load before the plugin has set up its logger, the message vanishes. The user only sees default keys with no explanation.

I would rather guarantee that Plugin.Log is always set, in the plugin's own setup, than keep guarding each call site. Once that holds, the `?.` here only hides mistakes, so I call LogWarning directly. There is a risk: if the guarantee ever fails, the catch blocks throw a NullReferenceException. On save, that error would escape a path that is meant to swallow failures. Any early static use and any test harness therefore need a logger before either method runs. Other `Plugin.Log?.` call sites should probably get the same treatment.

Tests should pin down two things. An unreadable file yields every action's Default and logs a warning. A failed save logs a warning and does not throw.